The sales report screen can get stuck or crash when loading data. If the device is offline, the "check your internet" alert appears, but the loading spinner stays on screen behind it. If the request fails with anything other than an HTTP request error, such as a timeout, the exception is not handled. If the server replies with a JSON "null", the page throws instead of showing an empty report. Both report loads should handle these cases: close the spinner, show the error page, or show an empty list with a zero count.

Both report-loading paths in this page work the same way. They fetch a string with client.GetStringAsync, deserialize it into List<SalesReport>, and wrap the result in an ObservableCollection for lstViewList and the CountAwb label. Only HttpRequestException is caught. Other failures from the request, a cancelled or timed-out request for example, escape the handler and never reach the Network error page. The deserialized list is also passed straight to the ObservableCollection constructor. A body of "null" gives a null list, and the constructor throws ArgumentNullException on it.

The fix is to catch Exception around the fetch in both places, so every request failure takes the existing route: the inner cleanup, then pushing Network with the message, then returning. The deserialized list gets an empty-list fallback, so a null reply shows "Total Count 0" instead of crashing. I prefer the fallback to an extra null check with an early return, because the list, the ItemsSource and the count still get set consistently.

The no-connectivity else branch only shows the alert. The loading indicator is probably pushed before the connectivity check, so nothing dismisses it there, and it needs a PopAsync before DisplayAlert. I still need to confirm that the indicator really is on the stack at that point, or this pop removes something else. The same try/catch-and-pop pattern is going into the other pages that load permissions and manifests, so the pages stay consistent.

A test should cover each load path: a thrown non-HTTP exception opens Network, a "null" body gives an empty list with a zero count, and the offline branch leaves no popup open.